The VIP popup's progress text and progress bar mix two different scales. With tiers at 100 and 300 points and 180 points held, the text reads "80/300" and the bar shows 80/300. Both should count from the current tier, giving "80/200", so players see their real progress to the next tier.

When vipPoint is below some configured NeedPoint, the loop in GetCurrVipPoint sets currtierexp to vipPoint minus the previous tier's NeedPoint. That is progress measured from the current tier. It sets nexttierexp to the raw NeedPoint of the next tier, which is an absolute threshold. nowExp.text shows one over the other and progressbar.value divides one by the other, so the fraction is too small. The comment above the text assignment describes this mismatch directly. I could make currtierexp absolute instead, but the UI then shows "180/300", which hides tier-relative progress. Making nexttierexp the span between tiers, configure[i].NeedPoint minus configure[i-1].NeedPoint, keeps both numbers relative, and the existing comment gets updated to match.

Edge cases need a look. The subtraction is unsigned, so configure has to be sorted ascending, which the loop's logic already assumes. If two tiers had equal NeedPoint, the span would be zero and the float division would give a non-finite value. With those same tiers, a test should pin down "80/200" and a bar value of 0.4.